The scripts for the G4 flying mini-game, starting with the guideline overlay, have misspelled or meaningless names. There is a `DestrotMySelf` method and a `getAlphaTemp` helper. Fields called `temp` mean different things in different states: one is elapsed fade time, the other is the finger's x position. This makes the fade and the finger-guide logic hard to follow and easy to break. I want these names to say what they hold, across the G4 scripts, with no change in behaviour. The fades, the finger animation, the first-move notification and the self-disable should all work exactly as they do now.

In the guideline object, `Start` stores `m_Alphas` from `getAlphaTemp()`, which reads the current alpha of every child `SpriteRenderer`. These are the fade-in targets. The fade-in state copies them into `desAlphas`, zeroes everything, and counts a private `temp` up by `Time.deltaTime`. It clamps `temp` to `maxTime` (0.5) and scales the alphas by the resulting 0..1 progress. The finger state keeps its own `temp`, starting at 0.77, and lerps it toward `right + 0.2f`. When it passes `right` (4) it wraps back to `left`. The first time it exceeds `left + 0.2f` it calls `G4Manager.Single.CompleteGameFirstGuidelines()` once, guarded by `firstMove`. The fade-out state stores the `int` from `FadeOutAlpha(Time.deltaTime*3)` in a local `t`. When that value is `<= 0` it calls `DestrotMySelf`, which clears the state, parks the object at (0,13,0) and deactivates it.

Nothing here is broken. The problem is that the names mislead. "Destrot" is a typo. "AlphaTemp" suggests a scratch value, when the method returns the saved targets. Two unrelated fields share the name `temp`. I plan plain renames: `DestroyMySelf`, `getAlphas`, `time` for the fade clock, and `fingerX` for the finger position. I will also drop the single-use local in the fade-out check and compare the return value of `FadeOutAlpha` directly.

I considered deeper restructuring, such as a shared fade helper or moving the clamp into `Mathf.Clamp01`. I am leaving those alone. A pure rename keeps the review trivial and makes behaviour changes impossible to slip in. Naming the field `time` inside a nested state is fine, because `Time.deltaTime` still resolves to the UnityEngine type, and the case differs.

Both `DestrotMySelf` and `getAlphaTemp` have no access modifier, so they are private to the class. Their only callers should be inside it, including the nested state classes that reach them through `Target`. I still need to check for string-based references, such as `SendMessage`, `Invoke` or animation events, that would silently stop resolving after a rename. The same sweep applies to the other G4 scripts, which get the same treatment. `G4Manager` has a public `ClampScreentWidth`, and `G4PlayerWife` calls a `FlyToPoaition` that is probably declared on a shared role base class. Every call site of a public or shared member has to be updated together with its declaration, or the build fails.

A test should pin down that nothing observable moves. The fade-in reaches the saved alphas after `maxTime` and then stops. The finger wraps from past 4 back to 0.77. `CompleteGameFirstGuidelines` fires exactly once. The fade-out deactivates the object at (0,13,0) as soon as `FadeOutAlpha` returns zero or less.